The financial page still depends on the old shared adapter, template and utility namespaces for its boleto list, and it carries its own leftover constructor. It should build its list rows itself, without those dependencies, and still show the boletos grouped by academic period. This keeps the page building cleanly as the shared code is retired.

Right now `FinanceiroPage` builds its layout in code. It sets up a Syncfusion `DataSource` grouped by `NomePeriodoLetivoMovimento` and then sets `listView.ItemTemplate` to `new DataTemplate(LoadDataTemplate)`. `LoadDataTemplate` is probably reached through the `TorteLin.Adapter.Page.Geral`, `TorteLin.Views.View.Geral` or utility imports, and those are going away. The page also declares a parameterless constructor that only calls `InitializeComponent()`. I expect that clashes with a constructor declared in another piece of the partial class, but I still need to confirm that before deleting it. Other pages such as `NotasEtapas` are being moved to local row builders in the same way.

I'll add a private builder on this page that returns the boleto `DataTemplate`, and assign its result directly. That keeps the row layout next to the bindings the doc comment lists, instead of passing a shared factory from elsewhere. Only `BriviNia.Core.Models` needs to stay among those imports; each dropped namespace needs a check that nothing else in the file still uses it. A test should construct the page and confirm three things: the list has an item template, grouping by period is still in place, and rows render from the boleto items.